The generic repository's GetAll and GetOne build their filters by hand from expression trees. One looks up IsRemoved through a reflected getter name, and the other wraps the id in an anonymous object. This is hard to read and fragile. I want the same queries written as ordinary lambdas. Soft-deleted rows must still be excluded, the id must still go to EF as a parameter, and GetOne must still throw when nothing matches.

Right now GetAll takes DbContexts.Set<T>() and builds m => m.IsRemoved == false by hand. It finds the property by reflecting on BaseEntity's "get_IsRemoved" method, then applies AsNoTracking. GetOne builds m.Id == id against a property of an anonymous object, new { id }, so EF treats the value as a parameter and not a literal. It then calls First on GetAll(). None of this needs to be hand-built. If T is constrained to BaseEntity, which the IsRemoved lookup suggests and I still need to confirm, then m => m.IsRemoved == false and m => m.Id == id compile to equivalent trees. A captured local already becomes a closure field access, so EF still parameterizes it. The only difference is that the closure replaces the anonymous object.

Behaviour should stay the same. Soft-deleted rows stay filtered, results are untracked, and First still throws on no match rather than returning null. After the rewrite, the System.Linq.Expressions using may no longer be needed in this file. A test should check three things: GetAll omits rows where IsRemoved is true, GetOne returns a live row by id, and GetOne throws for a removed or missing id.